Shuffled selection misbehaves when the number of options changes or when a caller asks for a specific index. A cached shuffler keeps working from the old option count, so it can produce indices that are out of range or that skip options. Separately, once a child shuffle branch reaches the end of its wind, a requested index is ignored and the next sequential index is used instead. Selection should always honour the current option count and any index the caller specifies.

Right now `numericalOptionIndexShuffler` is built once, the first time it is null, from `_optionCount`, and after that it is reused forever. If `_optionCount` later grows or shrinks, the shuffler keeps drawing from its old `totalObjects`. That gives indices past the new end, or it never reaches the new options. `IndexShuffler` has no way to report its size, so I'll add a read-only `Count` that returns `totalObjects`. Then I'll rebuild the shuffler whenever the size no longer matches. Rebuilding throws away the shuffle state, but when the option count has changed that state is already stale. Resizing in place would mean reworking `RemainingChoices` and `lastIndex`, which is more code for no gain.

In the branch path, when `lastChildShuffleBranch.CheckIsAtEndOfWind()` is true, `_lastSelectionIndex` always advances through `MathHelper.LoopIterator`, even if `specifiedIndex` was passed. I'll use `specifiedIndex` when it is non-null and fall back to looping otherwise. Tests should cover three cases. First, change the option count between selections and check that every index stays in range and all options can come up. Second, call with a specified index at end of wind and check that branch is chosen. Third, call without an index and check it still advances cyclically.